The helper that builds the PlayerPrefs key for a car's upgrade level is spelled "querry", and the same misspelling carries into the car select menu's private get/set wrappers. It is a public static name that other scripts call, so the typo spreads to every place that reads upgrade levels, and it makes the code harder to search and read. Please fix the spelling everywhere it appears. The stored key strings and saved player progress must stay exactly as they are.

CarUpgrades.querry builds a key such as "Grade1_Speed" by joining "Grade", the car index, an underscore and the GradeType name. CarSelectMenu wraps it in _getQuerry, which reads the level with a default of 0, and _setQuerry, which updates the cached grades dictionary and writes PlayerPrefs in one step. The loading loop in the menu and the purchase path both go through these wrappers. CarInfo calls CarUpgrades.querry directly to add each upgrade level to the base "Selected" stat.

This is only a rename. I will rename the static method to query and the wrappers to _getQuery and _setQuery. I am not adding a second, correctly spelled method beside the old one, and I am not marking the old one obsolete. The method is a small helper inside the project, so keeping two names for one thing would only leave the typo around. The method body stays the same, so the saved key strings do not change and existing PlayerPrefs data still loads. That matters more than the name itself. The doc comments stay as they are.

Every caller has to be updated in the same change, or the build breaks. That means the four calls in CarInfo, the loading loop and the purchase code in CarSelectMenu, and anything else that references the old names. I should search the whole project for "querry" to catch stragglers, including scene or inspector references, though a static method is probably not bound there. A test should check that query(1, GradeType.Speed) still returns "Grade1_Speed", which confirms that saved progress keeps working.